Loading a saved user data file that is corrupt or cut short (for example, after an interrupted save) does not load cleanly as "no data". UserDataLoader.LoadData should return null for such files, just as it does for a missing file, instead of failing or returning garbage.

LoadData checks CanReadFile, reads every byte and hands them to GetUserDataFromBytes, which parses through BigEndianBinaryReader. The fixed-size reads such as ReadInt16 go through ReadBytes, and the base BinaryReader.ReadBytes quietly returns a shorter array at end of stream. A truncated or foreign file therefore probably gives bad values, or fails later with some unrelated exception, instead of stopping at the point where data runs out. I will override ReadBytes in BigEndianBinaryReader so that a short read throws EndOfStreamException. Every read built on it then fails in the same clear way. I considered adding length checks to each read method, but a single override covers them all.

In LoadData I will catch only EndOfStreamException and leave userData null. A catch-all would hide real parsing bugs. The test should save a real sample, then overwrite it once with half its bytes and once with arbitrary ASCII text, and assert that LoadData returns null both times. It should also delete the temp file afterwards. The ASCII case probably fails through an oversized length or count running past the end of the buffer, but I still need to confirm that in the parser.